On the custom form, turning the close, maximize or minimize button off at runtime does not always repaint the title bar. The buttons can stay visible until something else triggers a repaint. Adding a state badge also leaves the status bar stale, even though removing or clearing badges does refresh it. Each of these changes should show up on screen immediately.

Today the ControlBox, MaximizeBox and MinimizeBox setters each invalidate one square sized from _headerHeight, stepped left from the right edge by one, two or three header heights. The existing comment already warns that the square may not cover the button drawn at rect_CloseBase. The buttons sit at their own positions, not on a grid of header heights, so a header height that differs from the button layout misses them. I plan to invalidate the whole button strip, Width - 91, 1, 90, 35, in all three setters. I believe this is the rectangle the hover code repaints, but I should check that. Working out a separate rectangle per button is another option, but the strip costs little, matches the hover repaint and covers every button. Invalidating the whole form would also work, but it is heavier than needed.

For the badges, eventItemAdd only sets s.Parent, while remove and clear invalidate the status strip. The add handler should invalidate the same strip, and the comment needs to change to match. The standard form has the same gap and needs the same fix. The tests should record Invalidated rectangles and check three things: that turning off MaximizeBox covers (Width-60, 3, 25, 25), that turning off MinimizeBox covers (Width-90, 3, 25, 25), and that adding a state invalidates exactly the status-bar rectangle.